The FTP channel class spells out full namespace paths every time it uses a Rebex server type. Examples are the server settings type in a field and a constructor parameter, and the FTP session exception in throw statements and XML doc references. This makes signatures long and the TLS checks hard to scan. It is also inconsistent with the neighbouring session-state, user-context and authentication classes, which are being moved to short type names. Please bring this class in line so it reads like the rest of the code. Behaviour, messages and documented exceptions must stay exactly as they are.

In this class the settings field and the `FtpChannel` constructor parameter are typed as `Rebex.Net.Servers.FileServerSettings`. Every guard in `SecureAsync` and `SendSessionTicketAsync` throws `Rebex.Net.Servers.Ftp.FtpSessionException`, and the `<exception cref>` tags in both doc comments repeat that full path. The guards themselves are simple. `SecureAsync` throws when `tlsSocket` is null, when the channel is already secure, and when the certificate array is empty. `SendSessionTicketAsync` throws on a data channel, when `tlsSocket` is null, and when the channel is not yet secure. The long names are noise around those checks. They are also out of step with `FtpSessionState`, `FtpUserContext` and the authentication state class, which are switching to short names such as `FtpState`, `Server`, `FtpModule` and `Task` at the same time.

My plan is to rely on using directives and shorten each qualified name to `FileServerSettings` and `FtpSessionException`. I considered namespace aliases, or qualifying only the exception. Neither fits. The sibling classes in this same effort use plain using directives with bare type names, and a mixed style would defeat the point. This is a naming change only. The exception messages, the boolean data-channel argument passed to each exception, and the order of the checks all stay identical. I also leave the existing comment about a null certificate array causing a `NullReferenceException` as it is, because the behaviour it describes does not change.

What else has to change: the file needs `using Rebex.Net.Servers;` and `using Rebex.Net.Servers.Ftp;` so the short names resolve. I still need to check the top of the file to see which directives are already there. Before shortening, I also need to confirm that nothing in the `wstin` namespace, or in another imported namespace, defines its own `FileServerSettings` or `FtpSessionException`. A type in the enclosing namespace would take precedence over one brought in by a using directive. The code would then compile silently against the wrong type, or fail with an ambiguity error. The same check applies to the cref targets. XML doc references resolve through the same usings, so an unresolved or ambiguous cref would show up as a documentation warning rather than a build error. I want to catch that.

The odd indentation in `SendSessionTicketAsync`, where the braces of all three guards are out of line, stays as it is. Reformatting it would mix a layout change into a pure naming change and make review harder. It can be handled separately if wanted.

No new tests are needed for behaviour, because nothing executes differently. The meaningful checks are a clean build with no new warnings, in particular none from unresolved or ambiguous crefs, and a run of the existing suite. If there are tests for the TLS guards, they should still see `FtpSessionException` with the same message text and the same data-channel flag. For example, calling `SendSessionTicketAsync` on a data channel should still raise "Method call not intended for data channel." with the flag set to true. `SecureAsync` with an empty certificate array should still raise "No certificate specified." That confirms the shortened name binds to the same Rebex exception type.